The water-drop trigger picks the splash sound out of the character's sound arrays with the raw index 30, in both the "already playing" check and the play call. If that slot ever moves, the splash silently breaks or the wrong sound plays. The trigger should name the splash sound the character defines, so the lookup stays readable and in step with the sound list.

Today the trigger first checks that the other collider is tagged "Character", that no rewind has started, and that the body isn't kinematic. It also checks that the AudioSource at m_fxSources[30] isn't already playing. If all of that holds and no tutorial is playing, it later plays m_fxSounds[30] through SoundsManager. The only explanation of 30 is a comment saying it's the splash sound. I want both uses to go through CharacterScript's named sound enumeration, specifically eDropInWater, cast to int. That way the index lives in one place next to the sound list instead of being repeated as a literal here. I should confirm that eDropInWater really evaluates to 30 so the behaviour doesn't change.

Both accesses have to change together. The guard against stacked splashes only works if it checks the same source that is then played. The sound array and the source array share the index, so one enum value covers both. Other scripts probably still use raw indices and are worth a look. A test should show that a character entering the water plays the splash once, and that no second splash starts while the first is still playing.